In the solvent catalog, adding a new solvent and removing a solvent by name do not work. The code looks up a "//Solvents" container, but solvents are stored under the SolventLibrary element. Add and remove should both work, so that a round trip through the catalog succeeds.

The remove path fetches the parent with SelectSingleNode("//Solvents"). It then looks for the solvent itself under "//SolventLibrary/Solvent[Name=...]". The comment says the two paths must name the same element, but they do not. The add path has the same mismatch: it gets its container from "//Solvents" as an XmlElement and only builds the fragment when that is non-null. If the document has no Solvents element, probably no solvent is ever added. Removal probably fails in a similar way, or removes from the wrong parent. The fix is to point both lookups at "//SolventLibrary". That matches the element the Solvent nodes live under. I prefer this to adding a Solvents wrapper to the data.

A sibling file inserts new entries relative to "(//SolventLibrary/Solvent)[1]" while taking its parent from "//Solvents". It needs the same correction so that InsertBefore gets a real child of the parent. The alias-removal branch keeps its current behaviour. A test should add "Test Base" with SolventType_Base and check that a non-null ID comes back. It should find that ID through a case-insensitive lookup of "test base". It should then remove the solvent and assert that it is gone.